A defensive katana binja never reacts when the player's fist or foot strikes into its approach zone. It should leap back and then slash after it lands. Today the approach zone only notices the player's own body, which lets a knifer throw. The stage helper also builds binjas whose approach collider has no behaviour, so each test has to add it by hand. That makes the behaviour easy to miss.

Right now the approach collider's handler only reacts to objects tagged "Player", calling onPlayerApproach, which is what lets a knifer throw. A strike by Bravoman's Fist or Foot goes unnoticed, so a KatanaDefensive binja never runs its retreat. I'll extend the trigger so that a collider whose name holds "Fist" or "Foot" starts binjaControl.onPlayerAttackApproach as a coroutine. It must only do so when that limb's BravomanLimbControl reports isAttackingForward. A limb that merely drifts in, or one that is pulling back, shouldn't trigger a leap. The coroutine goes on the binja itself, not on the collider's object, since the binja owns the leap and its timing.

Separately, the stage helper that builds a binja gives "Approach Collider" a trigger BoxCollider but no BinjaApproachColliderControl. The knifer test works around that by adding the component and running a frame. I'll attach the component in the helper, update its summary, and drop that workaround from the knifer test. The new test should start a KatanaDefensive binja and check that it plays "Katana Idle". Then it feeds a punch into the approach collider and checks defensiveBinjaBackupCount is 2, "Katana Jump" is playing and the velocity is (10, 40, 0). Velocity should be zero after 0.2 s, and "Katana Slash" should be playing 0.5 s later, with no errors logged.